Units in a PvP formation are drawn one place off. The places at posi 0 and 1 land on the same ground cell, and the last formation place is never used. Each unit should stand on its own place, for both the player and the enemy.

Right now GetPlayerPos treats posi as counting from 1. It subtracts 1 and then clamps into PlayerPosList. The posi values units carry count from 0, so posi 0 clamps to index 0 and posi 1 also maps to index 0, and the two units overlap. Every later unit sits one cell forward, and the highest posi only reaches the second-to-last entry. I'll index PlayerPosList with posi directly and keep the clamp as a guard against out-of-range values. I'll also correct the summaries to say "from 0". Adding 1 at each caller would also fix it, but that spreads the offset around. It is simpler if the lookup matches how posi is stored.

The enemy side has the same off-by-one. GetEnemyPos in PVPEnemyManager also subtracts 1 before indexing EnemyPosList, so it changes in the same way. Any other caller of GetPlayerPos that might already pass a value counting from 1 still needs a look. A test should check a few things: posi 0 returns the first entry, and the largest valid posi returns the last entry. Every valid posi should give a distinct cell on both sides. Negative or too-large values should clamp to the ends.